The RPA parameter usage lookup in ParameterListService no longer builds. WorkflowParameterSourceReference now stores its source kind as the shared workflow-contracts parameter source enum. That lookup still compares against an old type name that no longer matches. The goal is to restore the build and keep finding the workflow schemas that use a given RPA parameter.

Right now the usage query in ParameterListService filters WorkflowParameterSourceReference rows by ParameterSourceId equal to the parameter id, and ParameterSourceType equal to ParameterSourceType.RpaParameter. It includes WorkflowSchema so the schemas can be reported. The reference entity's ParameterSourceType property is now typed as ParameterSourceTypes from GalmeRo.Workflows.Contracts.Models.Parameters. So the comparison has to use that enum's RpaParameter member. I considered a local alias or a cast instead. Both would hide a mismatch between two enums that could drift apart, so I reference the contracts enum directly and add the using.

The member name RpaParameter should still exist on ParameterSourceTypes. I need to confirm that the stored integer values line up with what the data already holds, or check whether a migration handles that. Other users of ParameterSourceTypes, such as MailAccountListService and the activities, are being changed in the same sweep. A test should seed references of several source types sharing one id and assert that only the RpaParameter ones come back, with their schemas loaded.